The export config tool has accumulated many throwaway temporaries. A value is stored in a "temp" local only to be assigned or returned on the next line. This happens in background sprite loading, file listing, cell splitting, path icon export and map info assembly. The extra names make an already long class harder to read and review, and they hide what each step actually feeds. I want these spots tidied so each value goes straight to where it is used. Behaviour must stay exactly the same: same sprite, same file list order, same exported JSON fields.

Right now several methods in ExportConfigTool follow the same pattern. They compute a value into a local such as tempSp, tempFileList, tempStr, setPointsInfoOK or tempName, then use it once on the very next line. The path export is the clumsiest case. It declares tempIconX and tempIconY initialised to -1, passes them as out arguments to IconInPath, and then copies them into tempPath.iconX and tempPath.iconY. Directly above it, LoopInPath already writes straight into tempPath.loopX and tempPath.loopY through out parameters. So the file already has a precedent for using fields as out targets.

My plan is to inline each of these single-use temporaries rather than, say, pulling them out into helper methods. Each one is one expression, so a helper would add indirection without any gain. For the icon case I'll follow the LoopInPath style and pass tempPath.iconX and tempPath.iconY as out arguments. This only compiles if they are fields and not properties. LoopInPath already does the same with loopX and loopY, and the fact that it compiles suggests iconX and iconY are fields too, but I'll check the path type's declaration to be sure. The -1 initial values never mattered, because an out parameter must be assigned by IconInPath before it returns. If tempPath is a struct, writing through it must still reach the stored element. That is already relied on for the loop fields, but it deserves a look.

Order of evaluation stays intact everywhere. The .jpg and .png listing still appends the png results after the jpg ones, and the map info fields are assigned in the same sequence. Nothing else in the file should need touching. A quick check is enough to verify it. Export a level with icon paths, then compare the resulting JSON, including iconX/iconY, SetPoints and LevelName, with what the current code produces for the same input. Also confirm the background sprite still loads by name.